Once a player uses up the daily video views for an offer in the keys shop, that offer's video button stays on screen while the shop is open. It only goes away after leaving the shop and coming back. The video offers should hide as soon as the limit is hit, with the shop still open, and all come back the next day.

The current test, VideoOffersStopAtTheDailyLimitAndAllComeBackOnANewDay, clicks ButtonBuyForVideo five times for each of DiamondsManager, LevelKeysManager and ReviveManager. It then backs out through GameManager.BackButton and reopens ShowKeysShop before checking that no "(diamonds|keys|hearts)Video" entry is left on screen. That round trip hides the bug: the offer visibility is probably worked out only when the shop panel opens, not again after each watched video. I want the offers to refresh in place once a video completes and the count reaches the limit. A test that reopens the panel would never catch this.

So I drop the back-and-reopen step and assert right after the last video with the shop still open. I also rename the test to say the shop stays open. The new-day part stays the same: after Restart(TimeSpan.FromDays(1)) all offers return. The offer managers' refresh code still needs a look to be sure each one hides its own button, not only the one just clicked.